Several async helpers in the FT232AM device class store an awaited result in a local variable and then return that local on the next line. This adds noise to the code. Return the awaited value directly, as the related device and manager classes are being tidied the same way, without changing behaviour.

In the FT232AM class, GetEepromSize awaits eeprom.GetEepromSize(0) into a local called size and then returns it. The baud-rate operation does the same thing: it awaits controlRequest.FtVendorRequest for SET_BAUD_RATE into ret and returns ret. Neither local is checked, logged or changed before it is returned, so each one is only an extra name. The same cleanup is happening in the FT232R baud-rate path and in the manager's OpenBy methods, and I want FT232AM to read the same way.

I will return the awaited expression directly in both places. I am keeping the await rather than passing the Task straight through. The baud-rate code sits inside a lambda that is wrapped with AsAsyncOperation, and keeping await leaves the async shape and exception propagation as they are. BaudRate is still assigned before the request, so it holds the new value even if the transfer fails. That ordering does not change. Behaviour should be identical, so existing baud-rate and EEPROM-size tests only need to keep passing.